Template header descriptions come out garbled. Indented body lines run together with no space and keep their leading blanks, so words fuse across line breaks. A marker like ".CHANGE_TEMPLATE_TAGS" is missed when it is indented. Descriptions should read as clean single-spaced text whatever the header's indentation.

Today the description lookup finds the marker line, asks findNextItem for the next item, and concatenates every line in between raw. Header text wrapped over two lines, like "Sets the" and "uplink description.", comes out as "Sets theuplink description." with the indentation kept. The next-item search has its own flaw. It compares `Substring(0,1).Trim()` to "." and `Substring(0,2).Trim()` to "*/", so it only works when the marker sits in column zero. An indented "  .CHANGE_TEMPLATE_TAGS" or " */" is never treated as a boundary. The body then swallows the following marker and its value. A line shorter than two characters probably also throws inside the try.

I trim each body line and join with one space, trimming the running result so no leading or trailing space is left. I test the trimmed line with StartsWith for "." and "*/", which also avoids the Substring length problem. A marker with no body, such as the label for @Empty, should yield an empty description. Tests should cover a wrapped, indented description, an indented next marker, and an indented closing comment.